The PDF report code in PowerView2 no longer builds against the newer PDFsharp library we want to move to. It uses the old font style enum, hands System.Drawing bitmaps straight to XGraphics.DrawImage, casts bitmaps to XImage, and builds an XColor from a System.Drawing.Color. The newer library no longer accepts any of these. Every report generator that writes tables and chart images into PDFs has to compile against the new version again. The output should look the same: Courier New tables, charts drawn at the same sizes and positions, and the same pages.

This file builds PDF reports page by page. It makes a Courier New 10-point table font with XFontStyle.Regular in several places: the summary section, the graph section, and two event-style loops further down. It also scales a Bitmap called portrait to 85% of the page width, or centres it in the first section, and passes it straight to gfx.DrawImage. That worked with the older PDFsharp because DrawImage accepted a System.Drawing image, either directly or through an implicit conversion to XImage. The newer package drops that path. It also renames the style enum on the XFont constructor to XFontStyleEx. So the cause is API surface, not report logic.

The font change is a mechanical rename, Regular to Regular and Bold to Bold, and the size and family stay as they are. The image change is harder. I need a single way to turn a Bitmap into an XImage that every call site can share. A small extension method ToXImage() on Bitmap fits the existing call shape best, because each call becomes portrait.ToXImage() and the coordinate and size arguments stay untouched. The code also suggests another route: keep the casts and add conversion operators somewhere. That is no longer possible because XImage is not our type, and scattering ad-hoc stream conversions across every report would duplicate the same code many times. The extension method probably saves the bitmap into a memory stream as PNG and loads it with XImage.FromStream. Whether that stream has to stay alive as long as the XImage still needs a look when I write it.

The same pattern repeats in the other report generators. One of them also passes a System.Drawing.RectangleF to DrawImage, and those calls should take an XRect with the same x, y, width and height instead. The PQS page code casts the result of GetGraphBitmap through Image to XImage, and that becomes a ToXImage call on the bitmap. Its XPen colour needs XColor.FromArgb fed with Color.Black.ToArgb() instead of the Color itself. The drawing helper's DrawImage override and its font conversion need the same treatment. Every report generator has to change together, or the build stays broken.

Edge cases mostly concern sizing. The scaled height still comes from portrait.Height and portrait.Width, the pixel dimensions of the Bitmap, and not from the XImage, so the layout arithmetic and the page-break checks against graphPage.Height work as before. If the converted image carries a different DPI, that does not matter, because every call passes an explicit width and height. Transparency in the chart bitmaps should survive if the conversion uses PNG.

For testing, I would generate each report type with graphs turned on and off and check that the PDF opens. Charts should appear at the same positions and sizes and on the same number of pages as before. The table font should still be monospaced Courier New. A unit test on ToXImage should confirm that the pixel width and height survive the round trip.